Three audio bugs in the sound manager need fixing. An enemy loop returned with inStop false is supposed to finish its current pass, but today it goes silent at once. When a voice line's bundle holds no clip, the loading flag stays set, so later voices stall. Starting a new music track sets looping on the intro source, not the main one, so tracks fail to loop as requested.

ReturnEnemyLoop resets loop, pitch, pan and volume, and then always zeroes time and clears the clip. When inStop is false, the documented contract is that looping stops but the current pass finishes, and the source may be handed out while still sounding. Clearing the clip cuts that pass off, so the flag has no audible effect. I plan to keep the parameter resets unconditional and only reset time and clip when inStop is true. A source returned unstopped then keeps its clip until the next borrower assigns one. I need to check that borrowers always set a clip before playing, and I will update the summary to say that time and clip are cleared only on stop.

In the voice loading coroutine, voiceLoading is cleared and the bundle unloaded only inside the branch where the asset cast to AudioClip is non-null. A bundle with a missing or wrongly typed asset leaves voiceLoading true and the bundle loaded. I am adding an else branch that clears the flag and unloads with false. The comment currently says the flag clears only once a clip is found, so I am correcting it.

In the music start path, the code sets musicIntroSource.loop from inLoop, while everything around it configures musicSource. That looks like a copy slip, so I am pointing it at musicSource. Tests should check three things: an unstopped return keeps its clip and keeps playing; a bundle with no clip clears voiceLoading; and musicSource.loop matches inLoop while the intro source's loop is left untouched.